Asking for the header table of the framework's internal "ProceduresDb" book returns an empty name, because that book has no entry in dbMAESTRA. Callers then lose track of where its data lives. The lookup should give back the internal book's own table, dbPROCEDURES, and keep behaving as before for every registered book.

Right now GetHeaderTableName asks GetBookRow for the book's row. If there is no row it returns an empty string, and otherwise it returns the trimmed TAB_ENC column. Internal framework books such as ProceduresDb are never registered in dbMAESTRA, so they always land in the empty-string branch. One option is to insert fake rows into the master table, but that would put framework internals into user-facing configuration. I'd rather keep a small shared read-only map of internal book names to their tables. The map is only checked when the lookup misses, so a book that really is registered still wins.

The map compares keys case-insensitively, and I trim the name and treat Nothing as empty before looking it up. Any unknown name still gets an empty string. Other lookups, such as detail table names, probably need the same fallback and still need a look. A test should check that "ProceduresDb", " proceduresdb ", Nothing and an unknown name give "dbPROCEDURES", "dbPROCEDURES", "" and "" in that order.